When more than one listener subscribes to the filter-position or slide-position tag-read events, raising the event fails: asynchronous invocation of a delegate with several targets is not supported, and a code comment already admits it "works only when a single handler is attached". Every subscriber should be notified, still asynchronously. Separately, the response manager's own string-tag manipulator should be the same instance the NFC accessor ends up using.

Today the filter handler calls FilterPos.BeginInvoke directly, and SlidePos is raised the same way. Delegate BeginInvoke only works on a delegate with exactly one target. Once a second handler is attached, the call throws instead of dispatching. To fix it I walk GetInvocationList() and call BeginInvoke on each single-target handler. Every handler then runs on its own thread-pool thread, so handlers may run concurrently and in no fixed order. The empty callback and dummy state object stay the same. I considered switching to a single Task.Run that invokes the whole multicast delegate. That would serialise the handlers and change the threading model callers probably rely on, so I keep the per-handler BeginInvoke. I build fresh event args per handler; sharing one instance would also be fine. I also correct the comment that describes the single-handler limit.

In the constructor, mNfcAccessor.StrTagManipulator gets a default from StrTagManipulatorFactory when it is null, but mStrTagManipulator is never assigned in the lines I have. I set it from the accessor afterwards, so both always point at the same instance. Other uses of mStrTagManipulator in this class still need a look to confirm they expect that. A test should attach two handlers to each event, raise it, and check that both are called without an exception.